When a Polly policy that handles bad results, such as retrying on certain status codes, gives up, the RestSharp client extensions hand back an empty response. It has only the request set, and its ErrorException is null. Callers lose the status code, headers and body of the last attempt, so they cannot tell what went wrong. Callers should get the real final response when the failure came from a handled result.

Today both ExecuteAsync overloads call ExecuteAndCaptureAsync. On OutcomeType.Failure they always build a new RestResponse<T> carrying only Request and ErrorException = FinalException. That fits a failure caused by an exception. A policy built with HandleResult is different: when it fails because the last result was still "bad", FinalException is null and the real response sits in FinalHandledResult. So the caller gets a response with no status, no content and no exception, which looks like nothing happened.

The fix is to prefer policyResult.FinalHandledResult and fall back to the synthetic response only when it is null. I'm not going to merge the two, for example by copying FinalException onto the handled response. The handled response already says what failed, and in that case FinalException is null anyway. Both overloads need the same change, the class summary and the inline comment must be updated to describe both paths, and any other overloads in this file that build a synthetic response probably need checking too. Tests should cover three cases: a result-handling policy that runs out, where the last real response and its status code come back; an exception-handling policy, where the synthetic response with ErrorException set comes back; and a success, where the result is returned as before.